The hover indicator rotation in InitializeX12Animations divides by 1.0f when mapping the slider position to an angle. That makes the 0–1 to 0–110 degree mapping look more complicated than it is. Readers should see the plain proportional mapping, with the indicators behaving exactly as they do now.

Right now hover_indicator_rotation is computed as sliderPos times 110, then divided by 1.0f. Dividing by one changes nothing, so it only obscures the mapping. It may be a leftover from a general range-normalisation form where the divisor was once the slider's span. The comment above already says 0–1 maps to 0–110 degrees, with 0.5 giving 55. I'll reduce the expression to the multiplication alone so the code matches the comment.

I'm not introducing a named span constant or a remap helper, because the slider range is fixed at 0–1 and a single multiply is clearer. Behaviour stays the same. The z-angle is still applied to hover_indicator and fourThreeHoverIndicator while their x and y tilt is kept. Out-of-range slider values extrapolate exactly as before. Any test only needs to confirm that 0, 0.5 and 1 still produce 0, 55 and 110 degrees.